The menu job tests no longer match what the game does. The recharge tiers they buy and the energy totals they expect are out of step with the current recharge and gift data. Hero recruiting, star-up, the privilege gift and the 300-point activity reward therefore fail or prove the wrong thing. Two behaviours have no coverage at all. One is signing in once the first week's seven days are done, which should land in the round for the current week. The other is the reward icons on a level's detail popup. The tests should describe today's behaviour and pin down these two cases.

Several tests top the player up with `Recharge(2, 10003)` before they recruit a hero, star one up or claim an activity reward. They then check exact energy labels: 450 after the recruit, 140 after the privilege gift, 680 after the activity reward. The privilege test still recharges with `Recharge(1, 10002)`, yet its expected energy has to become 414. That tells me the amounts granted by recharges or gifts have probably moved, not only the tiers. So these numbers are stale, and I will re-derive each one from the current behaviour rather than nudge it.

For each test I pick the smallest tier that still meets its precondition. Recruiting from the carousel only needs enough to unlock one hero, so J04-style and the buy-from-heroes test drop to `Recharge(1, 10002)`. The recruit test then ends on 204 energy. Star-up buys six coin packs in the store, and the activity test needs its counter at "300/300". Both now need more, so they move up to `Recharge(4, 10005)`, and the activity claim ends on 750 energy. I will keep the tier and product id paired the way the existing calls pair them. I will also keep the surrounding assertions unchanged: "招募成功", the reopened hero page, "领取成功!". They are what show the top-up really unlocked the action.

The sign-in gap is the more interesting one. `J10MakeUpSignInNeedsALaterRound` covers make-up sign-in, but nothing covers a player who has finished the first round. That player has `FIRST_ROUND_SIGN` at 7 and `TotalSign` at 7, and their last sign-in was a week ago. The risk is that the round is picked by simply advancing a counter rather than by the calendar. In that case the player could land in a round whose dates do not include today. I will set that state directly on `PersistenceDataManager.Player` after `Login()` and open the sign-in page. Then I will take the first day of `CoreDataManager.SignData.round` from `m_dicStaticSignInData` and check that today falls between its `startDate` and `endDate`. That check is the core of the test, since it says the round is this week's. Signing in then has to answer "签到成功" and leave the coin label at "1000". So this also covers a normal sign-in working from that state.

An edge to keep in mind: `LastSign` is written with `DateTime.Now.AddDays(-7).ToString()`, so parsing depends on the same culture on both sides. That holds inside one process. I compare `DateTime.Today` against parsed dates, which avoids time-of-day noise at the bounds, because `InRange` is inclusive on both ends.

The level detail popup already asserts the name and star descriptions for the first level. I will add a check that the three reward slots show gold, power and the first item icon, in that order. That catches reward data or sprite mapping drifting without anyone noticing.

In the run-through tests, the first boss fight now brings in two more story dialogues, a shield lesson and then a skill lesson. So the scripted run has to wait for "剧情对话3" and "剧情对话4" and press the matching buttons before it reaches settlement. Otherwise it stalls. That run is separate from these menu tests, but it comes from the same content update, and both should change together so the suite passes as a whole.